When a word's definition pop-up is opened from the Discover tags view and the user taps "Already knew", the word is not counted as known. The Home "Knew" count and the recent progress should include it, just as they do when the word is marked known elsewhere.

Right now the "Already knew" button in this page's row calls Model.TapKnew() and does nothing else. From how the pop-up is described, that call ends the visit as known, but the word never reaches the user's knowledge. The web-content commands do record it through UserSession.Knowledge.AddToKnew, so this path is out of step with them. I'll put a small TapKnew method on the page. It adds Model.Word to the known words first and then hands off to Model.TapKnew, because once the pop-up closes the page may be gone. I'm keeping this in the page and not changing the view model, since the other buttons also forward straight to Model.

AddToKnew seems to report whether the word was newly added. I'll only push to Recently.Progress when it returns true, so a word that was already known doesn't show up in progress twice. A test should open Book from the tags view, tap Already knew, go back, and check that Home's Knew count has gone up.